At a low frame rate, turning around a pillar leaves the camera pivot and the scene light short of a full quarter turn. The end angle should always be exactly a quarter turn from the start, however long the frames are, so the view stays square.

The rotation coroutine in moveFromPillar steps the angle each frame and yields. When the loop ends, it rounds whatever `localEulerAngles.y` the transform and `lightScene` happen to hold. With short frames the last step lands close to the target, so rounding hides the gap. With long frames, such as 0.15 s, the last frame can stop several degrees short, and rounding then keeps that wrong value. The error is probably cumulative, because the next turn starts from the crooked angle.

I will set the final y from the known start, `actualRotation + side`, instead of from the current angle, and still round it. This applies to both the pivot and `lightScene`. The x and z components stay as they are. The sum can fall outside 0–360, for example 360 or a negative value, but Unity probably normalises it when the angle is read back. A test should turn twice, run the second turn at a 0.15 s frame step, and expect the pivot camera's y to be 0.